In level 3, once the player's health bar runs out, the failure starts again on every frame, so the death sound repeats, and the reaction sound plays on every frame of fire instead of once per burst. The player should hear one death sound and one reaction per burst, and a test should check this.

Today the level-3 bar calls PlayOneShot with reactionsound on every frame it drains, even though its flashing runs only once per burst. The failure checks also fire again on every frame while the bar stays stopped or at zero width, so lvlfailed starts repeatedly. That is probably where the repeated death sound comes from. The fixes are in the bar and failure scripts: reaction plays only when bloodchecker is not yet set, and a barstop guard starts the failure only once. In this player test I only need to pin the audible result, so I assert on Host.sounds by clip name. A frame counter would not prove what the player hears.

I clear Host.sounds after Level.Load and the setup, just before the first Host.Frame. That way any sounds from loading do not count. After the level fails, I expect exactly one clip named "death" and exactly two named "reaction". I take the scenario to hold two bursts of fire, which I still need to confirm in the test. Assert.Single with a predicate catches both a missing death sound and a repeated one. For reaction, the FindAll count catches the old play-on-every-frame behaviour.